Reading the e-mail from a certificate is unreliable. The value comes back with stray whitespace, so callers must trim it. It also fails when the alternative name is labelled in English, as on an English Windows or on Mono, or when the e-mail is the last entry. It should return just the address in every case.

GetEmail on the certificate helper probably reads the formatted subject alternative name text and cuts the address out after a label. The current test only passes with a Trim() on the result, so the extracted value probably carries trailing whitespace or a line break up to the next entry. The parsing probably also depends on the Portuguese label and on another entry following the e-mail. Mono and an English Windows label the field "RFC822 Name=", and a certificate may hold nothing else. I want the label matched in either language and the value to end at the line end, or at the end of the text, with no whitespace, so callers never need to trim. CspSW.GetEmailByCertificate has the same contract and should be checked alongside it.

For the test, I drop the Trim() on the "empresa" case and add a case built with Pki.SoEmail. That helper makes a self-signed certificate whose only alternative name is an RFC822 entry, and the result must equal the address exactly.